When a user attaches a PDF to an expense, the file is read, but it is never stored or linked to the expense, so the attachment is effectively lost even though the method reports success. Chosen PDFs should be saved as documents and tied to their expense, so the attachment can be found later and is kept with the commonhold's records.

Today SaveExpensePDFAsync opens a file dialog and reads the chosen file into outData. When outData is not null it just sets result to true. Its summary promises only that the bytes were read, and that is all it does. Nothing persists the bytes, and the expense's DocumentId is never set. The fix is to take that non-null branch further. I load the expense through _financialCentralService.GetExpenseByIdAsync(docId) and save a Documento with the expense's CommonholdId as CodCondominio, SubTipo "Despesa", DataEmissao now and the bytes as PDF. I save it through the IPersistanceHandler resolved from _provider, since its SaveDB returns the entity with its ID. I put that ID on expense.DocumentId and return the outcome of UpdateExpenseAsync as result, rather than a blind true.

The revenue form has the same gap, so I'll mirror this there with SubTipo "Receita". That form also sets result = false right after the branch, which should be dropped. This needs a using for VELTADEX.DAL. The UIHelpers.Extensions using looks unused and can go. If the document save throws, the existing catch handles it. A cancelled dialog still returns false. The save and the update are not one transaction, so a failed update could leave an orphan document. That is worth a note. A test should check that after a successful pick the expense's DocumentId points to a stored Despesa document holding the same bytes. It should also check that the method returns whatever the update returns.